On the user-edit page in Seguridad, pressing Grabar saves even when the form's validators fail, for example when a confirmation field does not match. When a save error occurs, the page goes on as if the save worked. Invalid input should never be saved, and a failed save should stop processing so it is not reported as successful.

Today btnGrabar_Click starts straight into its manual blank checks on txtNombre, txtApellidoPaterno and so on. It never asks whether the page validators passed. The server-side click handler runs even when a compare or required validator has failed, so data the form flags as invalid can still reach the save call. Adding a guard at the top that returns when Page.IsValid is false is the cleanest fix. I prefer it to duplicating each validator's rule by hand, and the sibling password pages need the same guard. In the try block, the SqlErrorException and generic Exception catches show the error and then fall through to whatever follows the try. That is probably a success message or a redirect, which would hide the error. Each catch should return right after showing its message.

A test should post mismatched confirmation values and assert that no success text appears. It should then post matching values and assert that the save succeeds.